The keyword data class is full of redundant conversions that make it harder to read and review. The nullable property getters cast values to their underlying type and then straight back to nullable. Return values from the database command calls are cast to int when they already are int. Strings get another ToString() call before being upper-cased. A row count is passed through Convert.ToInt32. The same habit shows up elsewhere, such as an error-mail body built from the current Windows identity name. I want this noise gone with behaviour exactly as it is now: same values returned, same SQL text, same nulls.

The property getters for KID, KGID, KeywordID, ProjectID, intProjectKeywordGroupID and filterIsActive all follow one pattern. If the backing field is not null, they cast it to the plain value type, and C# then widens it back to the nullable return type. Otherwise they return an explicitly typed null. The round trip does nothing: a non-null int? cast to int and back is the same int?, and a null field takes the other branch. Returning the backing field itself, and a bare null in the else branch, gives the same results. The if/else could collapse to a single return of the field, but I am keeping the existing shape so this stays a mechanical clean-up and the getters still read the same way to whoever knows this class.

In the add/edit path, the code casts the result of objDB.ExecuteNonQuery to int on each branch that returns it. ExecuteNonQuery already returns an int, so the cast only adds clutter. The affected-row count the callers get back stays the same. Similarly, cnt is built with Convert.ToInt32 from Tables[0].Rows.Count, which is already an int. Assigning the count directly keeps the cnt > 0 check, the lookup of the first row's intProjectKeywordID, and the update-instead-of-insert behaviour described in the nearby comment exactly as they are. I am leaving the Convert.ToInt32 around the row's intProjectKeywordID value alone, because that one converts an object from the DataRow and does real work.

In the status-update methods, activeStatus goes through ToString().ToUpper() while building the isActive value. Calling ToUpper directly on it compiles only if activeStatus is already a string, and since it does, the extra ToString() returns the same instance. The generated UPDATE text for the two single-keyword branches and the two id-list branches is identical character for character. The paths where intProjectKeywordGroupID is set and status is -1, and the empty-builder case, stay exactly as they are. The only change is in how the literal is produced.

One edge case needs care. If activeStatus could be null, ToString() on it would throw just as ToUpper() would, so removing ToString() does not make that case any worse. The nullable getters also behave the same for both null and non-null fields, and callers that use .Value on KeywordID, ProjectID or intProjectKeywordGroupID get exactly what they did before. Nothing here changes types, signatures or visibility, so no callers elsewhere need updating.

The same kind of redundancy appears in the error-mail builder on another page: WindowsIdentity.GetCurrent().Name is already a string, so its trailing ToString() can go in the same pass. The resulting HTML body does not change. I will keep this pass limited to conversions that are provably no-ops and not reshape any of the SQL building or control flow, since that would be a different and riskier change.

There is no new behaviour to test, so the useful checks are regression checks. Each nullable property should return null when unset and the assigned value when set. The add/edit paths should return the same affected-row count as before. The status-update methods should produce the same SQL strings for representative activeStatus values, and the duplicate-keyword lookup should still set KeywordID from the first matching row when the count is greater than zero.